Several shared static fields have cryptic names. gameOn.h says whether the player is still alive, wave.k holds the wave number, createobs1.enemydist counts enemies still alive, and powers.j holds the power-up kind. Readers keep having to trace uses to learn what these fields mean. The fields should be renamed to say what they hold, with gameplay unchanged.

The gameOn class holds a static bool h. Start sets it true, and the player's Update sets it false when the lifebar scale reaches zero, alongside GameOver. Nearly every spawner and actor gates its Update on h == true and gameStart == true. The gameOn game-over block also reads wave.k to keep the best wave in PlayerPrefs under the key "wave". These one-letter names hide their meaning, so I'm renaming h to alive, wave.k to number, createobs1.enemydist to enemyleft, and powers.j to kind.

These are public statics referenced across many scripts, so the renames must reach every reference at once or the project won't compile. That includes enemyshoot, createboss, createpower, bgloop, bgloop1, createobs2, gunshoot, UFO, enemy, wave, createobs1 and player, plus the comments that mention h or k. The compiler catches any reference I miss. Anything that looks these fields up by string, or any serialized data keyed on them, would still need a look. The PlayerPrefs key "wave" stays as it is, so saved records survive. No behaviour changes, so the test is simply that start, death, wave progression and power-ups work the same afterwards.